The background refresh of the watch list is fragile. If any single share fails during a refresh cycle, every share after it in that cycle goes without fresh quotes. One way this happens is an alert set on a value that is never downloaded for that kind of row, such as a share's opening price. Quotes are also written into the table the grid is bound to from the worker thread. Adding or removing a company while a refresh runs can break the cycle. Each share and the indices should refresh independently, and the grid should only change on the window's thread.

Today the worker loop sleeps, then runs one try block. That block calls DownloadIndices and then walks _ds.Stocks.Rows directly, calling DownloadStock for every row of type "S". Any exception is swallowed for the whole cycle. So if the indices fail, no share is refreshed. If one share throws, the shares after it in the table are skipped until the next cycle, and they hit the same failure again if it is deterministic.

One deterministic failure is in the alert check. Both DownloadIndices and DownloadStock compute the current value with Convert.ToDouble on the row column named by ConvertParameterToColumn. For a share, Open is never filled: DownloadStock only sets Last, Change, Low, High, Volume and TurnoverValue. An index gets no Volume. So an alert on "Kurs otwarcia" for a share converts DBNull and throws. That happens after Alert has been cleared and before the later alerts are looked at. The row's own valid alerts never fire, and every share after it stops. The fix here is to skip an alert whose column is null, with `continue`, so it meets nothing and the rest of that row's alerts are still checked.

The other problem is threading. _ds.Stocks sits behind the grid's BindingSource. Every SetField on the worker thread raises ListChanged off the UI thread, and _taStocks.Update runs there too. Enumerating _ds.Stocks.Rows on the worker while the user adds or removes a company can also throw because the collection changes mid-loop. A lock would not help, because the binding machinery and the editor do not take my lock. So I move all reading and writing of rows into Invoke on the form. The HTTP fetch and the empty-source check happen before that and stay on the worker. The FindByStockId lookup, the SetField calls, the alert evaluation, the database update and the grid invalidation run on the UI thread. Invoke blocks the worker until that work is done, which keeps each download a single unit. The existing BeginInvoke calls for ShowNotification and _dg.Invalidate can stay as they are. They just queue onto the same thread. For the share loop, I get a copy of the table through Invoke of _ds.Stocks.Copy and iterate that copy. This keeps rows the user adds or deletes from affecting enumeration. DownloadStock looks the id up again in the live table, and a row removed in the meantime is found missing, so the method returns early.

To contain failures, DownloadIndices gets its own try/catch and each DownloadStock call is wrapped separately. A bad index page or a single bad share then no longer costs the rest of the cycle. The loop's comment needs rewording to match: exceptions are swallowed per download, and the loop still only ends when the thread is aborted.

Edge cases: an early `return` inside the delegate when the row is not found now just leaves the delegate, which is the same effect as before. In DownloadIndices, stockRow still persists across an 11-match group. Because the whole group runs in one delegate, that state is unaffected by the move.

Tests should pin down two things. First, while a share and an index refresh, the BindingSource's ListChanged never fires with InvokeRequired true. Second, a share with an alert on its open price plus a met alert on its last price still ends up with Alert set. A second share listed after it must also refresh and raise its own alert.